The story player's backlog is never exercised by the player run. A test reading a main story taps through to the end but never opens the backlog. So nothing shows whether the backlog's list, opened for the first time, fills with the line just read. We want the main story test to open the backlog partway through a story and check two things: the list holds exactly one row, and that row's serif text is the line on screen. Then it should return and finish the story as before.

Today StoryRowPlaysItsStory taps the main story button and opens the first row. It dumps the player, then plays to the end and checks the read request, the reward popup and the serif text. The backlog button is never tapped. In the other file, the storyPlayer level lists "ScrollArea" only among the objects the code finds by name with GameObject.Find. The level has no entry that registers ScrollArea as a VScrollParts the way the subject level does. So the backlog's scroll list probably isn't stood up as a working list. Opening it would give no rows to dump, or the list would not behave like a real VScrollParts.

I'll move storyPlayer out of the by-name table and into the component table as "ScrollArea:VScrollParts", next to subject. The code still finds it by name, so the comment should say so. Keeping it in both tables would risk building the object twice. A by-name entry alone gives the wrong shape.

In the test, after the first dump I'll tap e_backlogBT, wait, dump, then tap e_returnBT before the existing toEnd taps, so the rest of the flow is unchanged. For the assertion I take the first "list ScrollArea" line after "level storyPlayer", which keeps a ScrollArea dump from an earlier level from matching. I pin it to exactly "list ScrollArea: 1 rows of LWFParts", because only one line has been read at that point. I also require "text lwfObject text_backlog_serif: The first day of school begins.", so the row holds the real text and not just a count. The comment above the test gets the same description.